The common test project still carries a test that checks how placeholders such as %Destination%, %Password% or %CUSTOM_Site% are filled into a connection's arguments. It is the only thing in its file that needs the prileno.vSIT2 library, which it uses just to store a clear-text password on a credential. We want the suite to cover only what the current host offers, and to stop depending on that library here. The file should build and run its remaining tests, such as the EntraID token cache checks, without the library and without the argument-variable check.

Right now the test VariablesAreReplacedInAConnectionsArguments builds a lot before it checks anything. It makes a "Servers" connection folder with a "web01" connection and a private "admin" credential, assigns the credential, and stores the password through vSecureIT2.SetClearTextPassword. It also declares a "Rack" custom field in the environment settings, sets it on the connection, and adds a user variable "Site". Then it reloads ConfigDataAccessor and calls VariableParser.ParseArgs. The assertions pin several behaviours: %RdpPort% becomes empty, the unknown %Nope% is left alone, and for a connection id that does not exist the text comes back unchanged.

This is the only place in the file that needs the prileno.vSIT2 namespace. Other tests in the file, like the cached EntraID account check, use Microsoft.Identity.Client and the helpers and have nothing to do with it. So once this test is gone, the using can go too. I still need to confirm that nothing else in the file, or in the test project's shared helpers, depends on that namespace.

I could keep the test and set the password some other way. But the test's whole point is argument substitution, and in the related test files the same cleanup drops coverage of older surfaces: the AdvTree builder comparison, the LogWindow grid check and the layout window capture. Those tests make way for checks of what the host does now, such as the Delete entry in the node menu and the security log written by command-line jobs. Rewriting this test just to keep the old parser covered would work against that direction. The parser itself probably stays for other callers, so I won't claim it is gone. I am only removing its test from this suite, and whether coverage belongs elsewhere still needs a look.

The edge case to watch is the file's shape after the method is cut. The preceding EntraID test must keep its closing brace, and the next [Fact] must follow cleanly. I also need to check that the remaining imports still resolve. CloudAdminCommon.Settings and the BaseIds alias may now be used only by other tests, and that is fine as long as they are used somewhere. If an import becomes unused, I'll leave it rather than go beyond the scope of this cleanup.

There is no new behaviour to test here. What I need to hold onto is that the test project compiles without the prileno.vSIT2 import in this file. The remaining tests in the class should run unchanged, including the one that asserts the "Error on reading cached EntraID-Token" message for a bad cache file. If later work adds argument-variable coverage for the new host, it should set up credentials through the host's own dialogs or data layer rather than the old password helper.